The coordinate helpers in BeldeMex.Drawing are confusing to read and call. PointMillimeterToPixel takes its argument as pointPixel and builds its result in a variable named pointMillimiter. PointPixelToMillimeter has the same problem the other way round. The code has to carry a comment explaining that the names are wrong. Several public methods are also misspelled: ChangPointToWant, along with related ones in the drawing tools and operations. Please give parameters, locals and public method names accurate, correctly spelled names. The conversion results must not change, and every caller must still build.

The math in PointMillimeterToPixel is already correct. It multiplies by DpiX / 25.4 and DpiY / 25.4, so 25.4 mm at 96 dpi becomes 96 px. The names say the opposite. The parameter is pointPixel and the result is pointMillimiter, which is also misspelled. A comment has to tell the reader the names are wrong. PointPixelToMillimeter mirrors this: it takes pointMillimeter, returns pointPixel, and computes value × 25.4 / Dpi. Nothing is computed wrongly. The cost is that every reader has to stop and check, and the XML param tags repeat the wrong names.

I could just swap the formulas' comments or delete the apology comment. That leaves the misleading names in the signature and in IntelliSense, so I'll rename instead. The parameter and local swap places in both methods, the param doc tags follow, and the "whatever the parameter name suggests" remark goes. I keep the worked examples, and the note that a DPI of zero gives infinity or NaN rather than an exception. That behaviour doesn't change and a caller can hit it.

The public spelling fixes are ChangPointToWant → ChangePointToWant, GetAllTestInfo → GetAllTextInfo, SmartChangCursor → SmartChangeCursor and ChangStyle → ChangeStyle. These break every call site. I'll update the tool's point formatter and the combined info string, and rename Pmembers to members in OnlySelectShape while I'm there. The comment in ChangePointToPixel that calls itself the inverse of ChangPointToWant needs the new name too. Other files probably call these methods as well, including UI event handlers for cursors and pen styles. I still need to search the whole solution before building. Any reflection or string-based lookups by method name wouldn't be caught by the compiler, so those need a look as well.

Tests should confirm that behaviour stays the same. PointMillimeterToPixel of (25.4, 25.4) at 96 dpi should give (96, 96). PointPixelToMillimeter of (96, 96) should give (25.4, 25.4). A round trip through ChangePointToWant and ChangePointToPixel should return the original point within float tolerance for Inch, Millimeter and Pixel units. GetAllInfo should still end with the TEXTS section.